Tidy up duplicated logic in the window code before it drifts apart. Two places decide whether Ctrl plus the mouse wheel over the grid should change its column count instead of scrolling. Those are the column handler and the scroll handler's early return, and they spell the same condition out separately. Likewise, the resize grab strips and the grid/card divider each build the same transparent catcher and highlight line by hand. Behaviour must stay exactly as it is today.

Right now ColumnsByWheel returns early when the list view is on or no Ctrl key is held. The wheel handler for the scroll views checks the same thing inline so that it skips scrolling gridScroll in that case. The two copies have to agree, or a Ctrl-wheel would both scroll and change columns, or do neither. I'll pull the condition into one property, WheelSetsColumns, which is true when ListView is off and either Control key is down. ColumnsByWheel keeps its own null and activeInHierarchy guard on gridArea and then checks the property. The scroll handler becomes a check that scroll is gridScroll and the property holds.

The grab strips have the same problem. BuildDivider and the resize strips each add a fully transparent Image so the strip catches the pointer. Each then adds a "line" child with FlatSprite, sliced type, the orange highlight colour, and raycastTarget off. I'll move that into GrabLine, which takes the strip's RectTransform and returns the line Image. Each caller still places the line itself: the divider stretches it across its band and disables it, and the resize strips size it by dx and dy. A test should pin down that Ctrl-wheel in grid view changes columns and does not scroll. It should also check that a plain wheel, or any wheel in list view, scrolls as before. The strips and divider should still highlight on hover and drag and stay clickable.